In the resource costing screen, when saving an update fails before it is applied, the form can stay frozen. This happens when loading the document into the form is rejected, or when an exception is thrown. The user sees an error message but cannot work with an unresponsive form. Any cancelled update should leave the form usable again.

OnFormDataUpdateBefore freezes the form and stores it and the document in tempForm and tempUdo, so the after-update handler can reload the document and unfreeze the form. When LoadToFormBeforeUpdate returns false, the handler shows an error and calls SetBubbleEvent(false). The catch block shows an error, registers it, and also cancels. Either way the update is cancelled, so the after-update handler probably never runs and nothing unfreezes the form. The doc comment promises an unfreeze at the early return on cancel, but only some cancel paths seem to honour it.

I'll call tempForm.Freeze(false) just before SetBubbleEvent(false) on the failed-load path, where tempForm is known to be set. In the catch block the exception may have been thrown before tempForm was assigned, or by the form itself. So there I use a null-conditional call inside its own try/catch, which keeps a secondary failure from hiding the original error that was already reported. I'll update the summary so it says the form is unfrozen whenever the update is cancelled. A test should force both the load failure and an exception and check that the form ends up unfrozen and the event is cancelled.